The integration tests only check that the cache refreshes. Nothing confirms that the pages actually render the values stored in the database: the Start page links, the rules text, the help table rows, the donate link and the source link. The Error page's request ID and its no-store caching are not checked either. Add tests for these so that a broken binding or a wrong header is caught.

The test class already has a `client` that reaches the site. The existing test ends by calling `Cache.RefreshCache()`, so the test setup probably seeds known values into the database. None of the current tests look at the rendered HTML of the content pages. I want one test that walks a map of route to expected strings, fetches each page with `GetStringAsync` and asserts each string is present. The expected values have to match whatever the fixture seeds, which I need to confirm. A data-driven dictionary keeps this compact, and adding a page means adding one entry. Encoding matters. Razor renders the newline in the rules text as `&#xA;`, so the expectation has to use that form. The help rows are checked as whole `<td>` sequences so the column order is pinned too.

The Error page needs a separate test because it is not database-backed. It should send a Cache-Control header with no-store, and the test asserts that through `response.Headers.CacheControl.NoStore`. It should also render a non-empty request ID inside a code element. The ID changes per request, so I match it with a regex and do not compare it to an exact value.